In the header list view, users can drag the header dividers to resize columns whose widths are meant to be fixed through ColumnWidths. Those fixed columns should refuse resizing. Columns without a fixed width should stay freely resizable, so layouts that depend on exact column widths stay intact.

Today the list view's WndProc hands messages straight to base.WndProc. So the header's begin-track notification reaches the default handling and every column can be dragged. I want to stop the drag before it starts. I'll read the notification into a HeaderNotify structure with Marshal.PtrToStructure and check for HDN_BEGINTRACK in both its ANSI (-306) and Unicode (-326) forms. When nm.item falls within columnWidths and that entry is greater than 0, I set m.Result to 1, which cancels tracking. Cancelling at the start seems cleaner than letting the width change and then resetting it, which would probably flicker.

The helper returns a bool so WndProc can skip base processing when it has handled the message. I still need to hook it into the notify branch of WndProc and confirm that HeaderNotify's layout matches the native header struct. Items out of range, or with a width of 0 or less, fall through unchanged. Double-click auto-sizing on a divider probably isn't covered and is worth a look. A test should send a begin-track for a fixed column and expect the call to return true with Result set to 1, and expect false for a free column.